The company header in the sheet-filling code reads the company details through a variable called `_listr`. It is first set to an empty list that is thrown away straight after. The code should name that data clearly and drop the wasted allocation, with the output left exactly as it is.

Right now the code declares `_listr`, gives it a new empty `List<string>`, and on the next statement overwrites it with the result of `GetCompanyCode()`. The empty list is never used, and the name says nothing about what the list holds. Further on, element 0 and element 8 are joined into the "Company Name" cell text along with the Zakat employer reference. I want to set the variable directly from `GetCompanyCode()` and give it a descriptive name, `companyInfo`. Everything that uses it should read the same as before, and the cell text stays the same.

This is only a rename and a cleanup, so behaviour stays the same. The comment that says `GetCompanyCode` must return at least nine entries still holds. A short list would still throw inside the try, just as it does today. Any test only needs to confirm that the cell text is unchanged for a typical company record.